The print settings screen does not save the "print POS bill/invoice" option. The user can switch the toggle on, but the stored config value is always written as "NO". Edits made only to the watermark, auth, or cash/client print-count boxes also do not count as changes to the print section, so they can be skipped. Both should save like every other option on the screen.

When the save routine here inserts the POS-invoice config row, it chooses "YES" or "NO" from `_printPosInvoice`. That field is declared in this file, but the toggle handler `OnPosInvoiceToggleClicked` never touches it. The handler flips `print_pos_bill_inv_config_yes` instead. Nothing visibly assigns `_printPosInvoice`, so it probably stays False and the row is always written as "NO". I could make the toggle set both fields, but that keeps two booleans for one setting. I'd rather delete the unused field and have the insert read `print_pos_bill_inv_config_yes`. I still need to check that the load code sets that field from the stored value, so reopening the form shows what was saved.

Change tracking has the same problem. There are two generic flags. `_settingsChanged` is shared by the billing handlers and by this file's text-box handlers. `data_added` belongs to the print section, which `LoadSettings4` clears. I'm replacing them with per-section flags: `_hasPendingTaskTwo` for billing and `_hasPendingTaskFive` for print. The watermark, auth and print-count handlers here go to the print one. One edge case: `LoadSettings4` clears its flag last because setting the combo boxes raises change events. I need to confirm that filling these text boxes also happens before that clear, or loading the form will mark it dirty.

Tests should cover three things. Turning the toggle on, saving and reloading should store and show "YES". Editing only the watermark should trigger the print-section save. Opening the form and closing it without edits should leave every flag False.